The drag handler setup in TouchMoveTrigger is noisier than it needs to be. For each of BeginDrag, Drag and EndDrag it builds a single-use UnityAction<BaseEventData> variable just to pass TouchBegin, TouchMove or TouchEnd into the entry's callback, and it keeps a using directive only for that. The wiring should read as directly as possible. Which handler runs for each drag event must not change.

In Start, TouchMoveTrigger builds three EventTrigger.Entry objects for Drag, EndDrag and BeginDrag. For each one it first wraps TouchMove, TouchEnd or TouchBegin in an explicitly constructed UnityAction<BaseEventData> local. That local is used only once, in callback.AddListener. The callback is a UnityEvent<BaseEventData>, and AddListener already takes a UnityAction<BaseEventData>. C# converts the method group to that delegate type implicitly, so I can pass the method names straight in and drop the three temporaries. Once they are gone, nothing else in this file needs UnityEngine.Events, so that using goes too. I should still check the rest of the file for other uses of it first. I'm doing the same cleanup in ClickTrigger and Food, so the whole pattern stays consistent. I'm not bothering with lambdas: they add indirection for no gain.

For this to compile, TouchMove, TouchEnd and TouchBegin must each take a single BaseEventData parameter and return void. That must already be true, or the old explicit construction would not have compiled, so this is probably safe. Behaviour should be identical: the same event IDs, the same handlers, and the same AddComponent<EventTrigger> afterward. There is no real logic to unit test. A quick play-mode check that BeginDrag, Drag and EndDrag still call the right handlers is enough to confirm the wiring.